The P/Invoke declarations in Module1 for the Win32 and C runtime functions (CoInitializeEx, lstrcpyW, SendMessageW, CoCreateInstance, memmove, GetWindowRect, PlaySoundW, CallNextHookEx, Sleep and the others) all use placeholder parameter names such as p0, p1, p2. At call sites and in IntelliSense this tells a reader nothing about what each argument is, and it is easy to swap wParam and lParam or source and destination without noticing. Each parameter should carry the name from the documented native signature so the declarations read like the API reference. Behaviour must stay exactly the same.

Right now every extern in Module1 names its parameters positionally: p0, p1, and so on. The types and attributes already match the native functions. DllImport names the right DLL, SetLastError is on, Cdecl is set for the ucrtbase entries, and wcsrchr marshals its char parameter as U2. The problem is only readability. A call like SendMessageW(h, m, x, y) or memmove(a, b, n) gives no hint which argument is which, and for functions like CoCreateInstance with four pointer parameters, or IsChild with two HWNDs, that is exactly where mistakes happen.

I plan to rename each parameter to the name used in the Windows SDK or CRT documentation. That gives hWnd, Msg, wParam and lParam for the message functions. lpString1 and lpString2 for lstrcpyW. rclsid, pUnkOuter, dwClsContext, riid and ppv for CoCreateInstance. dest, src and count for memmove. memblock for free and size for malloc. string1 and string2 for _wcsicmp. str and c for wcsrchr. nNumber, nNumerator and nDenominator for MulDiv. I considered inventing friendlier C#-style names instead, but matching the documented names is better. Anyone checking a declaration against the reference can do it at a glance, and the casing oddities like Msg, Point and TestChar are worth keeping for that reason alone.

Only names change. Types, pointer levels, the ulong/long widths on SendMessageW, PostMessageW and CallNextHookEx, calling conventions, and attributes all stay as they are. The marshaller ignores parameter names, so the native calls behave identically. Order is what matters, and I keep it. For IsChild, for example, the parent really is first, so hWndParent goes first and hWnd second.

The one thing that could break is a caller using named arguments such as p0: x. In C# that would fail to compile after the rename. I should search the project for named-argument use of these externs. Most likely everything calls positionally, but it still needs a look. Reflection over parameter names is unlikely, but I'd check for it too. Several declarations sit outside the hunks I'm touching, for example the ones after CoCreateInstance, IsDBCSLeadByte, UnhookWindowsHookEx and Sleep. Those still need a look to see whether they also use p-names and deserve the same treatment. Within this pass I'm limiting myself to the ones I've verified.

One wrinkle is names that clash with C# keywords or common identifiers, like c, str and status. None of these is a reserved word, so no @ prefix is needed. Duplicates within a single signature would be a compile error, but each signature here has distinct names, including the two HWNDs in IsChild.

For testing, behaviour can't change, so the main check is that the project builds and existing calls still work. A small reflection-based test could pin down the names. It would assert, for instance, that SendMessageW's parameters are hWnd, Msg, wParam and lParam in that order, and that memmove's are dest, src and count. That would keep a later regeneration from quietly reverting to p0-style names. A smoke call to something harmless like MulDiv(2, 3, 1) returning 6 would confirm the entry points still bind.